The product import goes wrong in several ways. An empty line in the source file, such as a trailing blank row, stops the whole import with an error. Line breaks inside a cell are not turned into spaces, because the code looks for the wrong characters. In create mode, when a company name already exists in the base, the imported action and contact can be linked to the older company instead of the one just created. The import should skip empty lines, flatten vertical tabs, and link each action and contact to the right company.

Today MessageFilter replaces "\0x0B". In C# that string is a NUL followed by the text "x0B", so real vertical tabs (the line breaks inside a cell) never become spaces. The intended escape is "\v". In the read loop, Line[0] is read with no length check. An empty line throws there, the catch shows the error and sets n to 1, and the import ends. The simplest fix is to skip lines of length zero, since they hold no company. The StreamReader is declared inside the try, so the catch cannot close it. I'll move the declaration before the try and close the reader in the catch, so the temp copy isn't left open.

The linking bug comes from reading the company back by name after creating it. GetCompanyByName returns whichever match the lookup finds. With CConfig.ImportSocietes at 0 (merge mode) that is the company we want. In create mode a duplicate name can land on the old row. Reading the last row of t_societes with GetMaxID("t_societes") gives the company just created, as long as ids increase and no other writer inserts between the two calls. That is probably acceptable for a single-user desktop import. The contact step does a second name lookup. It should instead use GetCompany(Obj.id), so the contact follows the same company as the action. Keeping the name lookup for merge mode preserves the current behaviour there.

A test should run create mode on a base that already has a company with the same name. The file should end in a blank line. The test should check that LoadFile returns 0 and that the new action and the new contact both point at the newly created company's id, not the existing one. Vertical-tab flattening could get its own small check.